With the select tool, clicking an object and pressing Delete should remove only that object from the log. Every other text and line should stay. Today a pick is not cleanly used up by the key press, so Delete can act on a stale selection and is not reliable.

TChart1_KeyDown starts by copying the pick state into its working variables: ᣭ, ᣮ and ᣯ go into Undraw1, Undraw2 and Undraw3, along with UndoCount and the start-rect values. It then deletes the object kind whose Undraw flag is set. It never clears ᣭ, ᣮ or ᣯ themselves. A pick therefore probably outlives the key press that used it, and a later key event can find a flag still set and remove an object the user did not choose. I will reset the three flags to False on the same line, right after they are copied. That makes each pick good for one key press. Clearing them inside each deletion branch would also work, but the On Error goto exit4 path could jump past those branches. Clearing them up front covers every branch at once. The deletion logic itself stays as it is.

The test drives the real flow. It draws a text and a line, presses ToolStripButton1 to switch to the select tool, and sends a mouse down and up at 305,305. It then invokes OnKeyDown with Keys.Delete on TChart1. It checks three things: "Sandstone" is gone from the texts, the gw entries after index 0, limited to gu of them, are exactly "Topsoil", and DrawLine1 still holds one line. That pins both the removal and that nothing else goes with it.